The code that picks the central database (SQLite or SQL Server, based on the configured type) is copied into many forms and helpers. We want one shared place that makes this choice. Then every caller behaves the same, and a future change to database selection is made once instead of everywhere.

Today this form decides inline which central database to use. It calls Helper.GetCenterDbType(). For SQLite it creates a SQLiteDatabase; otherwise it creates an MsSQLDatabase cast to Veritabani. The same ternary appears in many other places. Some are Db()/Veritabani()/Merkez() wrappers, and some call GetDataTable directly on each branch. Helper already owns GetCenterDbType, which reads Properties.Settings.Default.sqltip. So Helper is the natural home for a single factory method that returns a Veritabani. Each call site then uses that method. I am not building a cached or shared instance. Each call still creates a new connection object, as the inline code does now, so connection lifetime stays the same.

The forms that run GetDataTable on each branch become a GetDataTable call on the returned Veritabani. That should be equivalent, provided both classes override the same method. I still need to check that. Helper's own TekDeger should use the new method as well. A test should confirm that the method returns a SQLiteDatabase when the setting is not "MSSQL", and an MsSQLDatabase when it is.